Importing the person sync file goes wrong in two ways. Lines whose field count falls outside the allowed range still get processed as persons. Records that leave the enrollment id (third field) empty break the line instead of being stored as having no Id Fichada. Both kinds of line should be handled cleanly.

The import splits each line into lineaRegistroArray and checks iCantCampos against cptoReales and cptoVTarde. The check joins the two with Or, so any count passes. A short line gets through and then fails later when a missing field is indexed. The intent stated in the comment is a minimum field count within a range, so the two bounds must both hold, which means And. After that, lines outside the range skip the processing block. What the Else branch does with them still needs a look, to be sure they are reported rather than silently dropped.

The idEnroll field is assigned straight from lineaRegistroArray(2). An empty string cannot convert to a number, so a person without an enrollment id breaks the line. I map an empty value to -1, meaning no Id Fichada, and leave duplicate detection to the add/update returning -4, as today. I still need to check that -1 is not itself caught as a duplicate when several people lack an id. Tests should cover counts at each bound, one below and one above, an empty third field, and two persons both without an id.